The tool display classes no longer match the shared enums and localized strings they depend on. The process-status checks still use the old workflow values from StatusTypeSupportedDevices and the old ConditionViewTypes names. The pending-status summary filters on a status that the tool status list no longer uses. References to LocalizedText are no longer unambiguous. The display classes should build again and should key their behaviour on the current tool status values: waiting for courier, in transit, waiting for employee, and in process. This keeps tool descriptions, condition indicators and status summaries correct on screen.

Right now the display class picks its condition view by switching on ToolProcessStatus?.StatusType.Id. It compares that id against StatusTypeSupportedDevices.ReturnWorkflow, IssueWorkflow and PendingCountFlow, and maps them to ConditionViewTypes.InReturnFlow, InIssueFlow and InPendingCountFlow. The "issued from" text uses the same IssueWorkflow value to decide whether the source is the issuing employee or HomeLocationPathRoot. The base display class already derives its waiting-for-courier, in-transit and waiting-for-employee flags from ToolStatuses ids. Both places read the same process status, so the subclass should test it against the same ToolStatuses values and not against a separate set of workflow ids.

So the switch maps ToolStatuses.InTransit, WaitingForEmployee and WaitingForCourier to ConditionViewTypes.InTransit, WaitingForEmployee and WaitingForCourier. Anything else still falls through to ConditionViewHelper.UpdateConditionView. The "from" choice tests for WaitingForEmployee. I keep the existing comment's intent, where the issuing employee is the source during that flow. A null process status still goes to the default branch and to HomeLocationPathRoot, because the null-conditional comparison is simply false. I could add a translation layer from the old workflow ids to the new statuses. That would hide the duplication and not remove it, so I compare against ToolStatuses directly.

StatusChangesString joins the display names of statuses that are changed and active. It skips one bookkeeping status, and that status should now be ToolStatuses.InProcess, replacing CompleteCommanded. The idea is the same as before: the in-process marker is not a status the user chose, so it should not appear in the "changes" summary.

The localized strings are the other reason the build breaks. The serial number and customer id abbreviations in the description, and the "Door" label in LocationInfo, all reference LocalizedText.GUIStrings. That name probably now resolves ambiguously from this namespace, so I fully qualify it as ToolControlSystem.LocalizedText.GUIStrings. A using alias would work too. Full qualification matches what I'm doing in the sibling display classes, which need the same treatment along with their own enum renames: formatting validation errors, verification flags and sound file names. The strings themselves don't change. Only their lookup path does, so the output text for serial, customer id and door stays the same.

Tests should cover three things. First, each of the three process statuses sets the matching condition view, and any other status still goes through the helper. Second, the "from" source is the employee's DisplayName only when the status is WaitingForEmployee, and it falls back to HomeLocationPathRoot when the status is null or different. Third, StatusChangesString leaves out an active, changed InProcess status but keeps the other changed, active statuses in order. A quick check on the description text confirms that the serial and customer lines still appear only when their values are non-empty.